On the capture screen, a plain click after drawing a rectangle, or a drag cancelled with Escape, still adds a blur patch. Escape also fails to bring back the previous rectangle. Only completed drags should create patches, and a cancel should restore the last selection.

Right now OnMouseUp treats any non-null RegionMan.SelectedPath as a new selection. So a click that leaves the committed rectangle selected produces a duplicate patch. RestoreLastCommit has its guard inverted: it returns when not committed and otherwise does nothing, so a cancel never restores anything. dragCtrl_EndDrag always calls EditControl.StopEdit(true). A drag that Escape has probably already ended as a cancel then gets committed anyway when the mouse comes up.

My plan has three parts. The mouse-up check also requires !RegionMan.IsCommited. RestoreLastCommit returns when already committed, and otherwise pops historyPath into SetSelectedPath, or sets null when the history is empty. EndDrag only stops the edit if IsInEditMode is still true. I prefer these small guards to tracking extra cancel state. The test draws one rectangle, clicks elsewhere, then starts a second drag and presses Escape before mouse-up. It should find exactly one patch at (600, 100, 100, 100), and that same rectangle should be the region bound again.